In the running game, the second camera does not follow the player. After the camera buttons switch to Cam2 and the player walks off, Cam2 stays where it is. The steering tests did not catch this because they build their own stick, player and cameras by hand instead of using the scene the start builds, so they had drifted from it. Cam2 should track the player the way the main camera does. The steering tests should run against the start's own scene, so that a gap like this shows up in them.

Right now `SteeringTests` builds everything itself. It has a private `MakeJoystick` that puts an `Image` background and a `Knob` on a `VirtualJoystick`, with an `AudioSource` on a separate "JoystickSound" object. It makes a "Main Camera" with `Camera` and `CamFollow`, and in the swap test a "Cam2" with only a disabled `Camera`. `Scene.Build` in the start does much the same thing: Cam2 gets a disabled `Camera` and nothing else. So in both places Cam2 has no follower, and once the buttons switch to it the view stays fixed while the player moves. The tests agreed with the bug because they copied the scene's shape instead of using it.

I could add a `CamFollow` to the hand-made Cam2 in the test and fix the scene separately. That keeps two descriptions of one scene, which is how the drift happened. Instead, both tests call `Scene.Build()`, find the stick by its "VirtualJoystick" tag and the cameras by name, and the private `MakeJoystick` goes away along with the `UnityEngine.UI` import. `Scene.Build` gives Cam2 a `CamFollow` next to its disabled `Camera`. The player construction moves into `Scene.MakePlayer` so that `GameTest.MakePlayer` and the start share it. I still need to confirm that the scene builds the stick as the `RightEdge` pointer assumes: a 100x100 background at the screen's origin, tagged "VirtualJoystick".

There are some edge cases. Cam2's `Camera` starts disabled while its `CamFollow` is enabled, so it probably follows even before anyone switches to it; that is harmless, and arguably it is what keeps the switch from jumping. `Scene.Build` also registers a Player and a KristallManager in `Resources` as load prefabs. I need to check how `CamFollow` finds its target, because if it looks up the tag "Player" it must find the scene's player and not the prefab. The test itself takes `Scene.Build().Player` directly, so it does not depend on that lookup.

I am renaming the swap test to `CameraButtonsSwapCamerasAndSteeringsAndCam2Follows`. It keeps the existing check that one steering walks the player to x = 3.5, not two. Then, with Cam2 active, it asserts that Cam2 sits exactly at the player's position plus (0, -10, -10). That pins the follow offset and proves that Cam2 follows. The first test now drives the real scene's Main Camera instead of a copy.